Cancelling an in-progress upgrade should clear its completion time and give the player back half of what the upgrade cost. Nothing pins that down today, so a change to the refund rule or the cancel path could slip through unnoticed. I want test coverage for this behaviour.

No model test calls `UpgradeComponent.CancelUpgrade`. I plan a test that builds the real `e_building_house_str_train_00` template and hands it an `UpgradeData` with a non-zero `UpgradeCompleteTime`. After cancelling, it checks the resulting coin and upgrade-material balances. Using real template data rather than a stubbed cost means the test checks the refund against actual tuning. I still need to confirm that the 512 coins and 105 upgrade materials I expect equal what `SetUp` starts the player with plus half of this template's costs. I also need to check how odd costs are rounded when halved.

The cancel path probably raises an event through the service locator, which now has an `EventManager` slot. The test therefore sets `ServiceLocator.EventManager` to a fresh `EventManager` after `SetUp`, so the call does not hit a null reference. The test pins down three things: `UpgradeCompleteTime` drops to 0, both resource balances land on the expected values, and `Cancellable` still reports true for this upgrade.